When a saved or submitted report task is brought back, the WBS phase list stored with it is not restored properly. Books come back, but the phases do not reappear in the phase grid and text box as they were saved. Reloading a task should show exactly the stored phases of the current project, so a recurring agent task can be reviewed and resubmitted without picking the phases again.

The phase lookup method builds a filter for listLookup. A single phaseID gets a ProjectID-plus-PhaseID filter, and a search gets a ProjectID-only filter. A load string (the stored list, with '~' between IDs) gets neither, so searchWhere stays empty and the lookup is not limited to the project or to the stored IDs. Also, only the showSearch path clears dsProjPhase and takes the lookup result, so a successful load never reaches the grid.

I'll add a branch for the case where there is no search and no phaseID. It restricts to the current project and matches PhaseID against the stored list with a single lookup() filter, turning '~' into ',' the way the books are loaded. Quotes stay doubled, as elsewhere in this method. A local flag lets that path share the existing TranBeginEdit/Clear block that the search uses, rather than repeating it. The comment above listLookup needs updating, since a load string is now restricted too. A test should submit an agent task with FITOUT~FRAME and MAIN, bring it back, and check that the grids and the txtPhases and txtBooks boxes show the same lists. A preview test should confirm the lists are sent as chosen.